The token script reports a finished turn to its parent seat script with calls that depend on that method's parameter names. The parent script is being reworked for the computer opponent, so these calls should survive renamed parameters while passing exactly the same flag values as today.

Today the token script calls GetParentScript().OnTurnCompleted with named arguments, turnCompleteWithSix and givePerformanceReward, at two points. When the token reaches or passes END_POS, it reports (false, true): no extra turn, but a performance reward. When it captures, it reports (true, false), the same flag a roll of six gives. Named arguments bind these call sites to the parameter names in the parent script. That script is probably changing alongside the new AIManager work, so a rename there would break this file.

I am switching both calls to positional arguments and keeping the order and values exactly as they are. Only the names go, and the behaviour stays the same. I still need to check the actual OnTurnCompleted signature to confirm that the first parameter is the six flag and the second is the reward flag. A swap would compile silently. A test should pin down that reaching home grants the reward without an extra turn, and that a capture grants an extra turn without the reward.